In the admin panel, choosing a new Facebook SDK call fail reason has no effect once a reason has already been read. The getter keeps returning the old cached value, so testers cannot switch failure scenarios without restarting. A newly set reason should take effect immediately.

The getter reads the stored reason from PlayerPrefs only while `_failReason` is None, and after that it returns the cached field. `SetFacebookSdkCallFailReason` only writes the int under `FACEBOOK_LOGIN_ERROR_KEY`. So the first non-None read fixes the value for the life of the instance, and later admin choices are persisted but ignored. I could drop the cache and read PlayerPrefs every time. Keeping the cache and writing the new value into `_failReason` inside the setter is smaller and keeps the read-once behaviour for everything else.

Setting None also clears the cache, so the next read goes back to PlayerPrefs, which now holds None too. That is consistent. `Reset` still leaves the cache alone, and the existing comment says so, so the comment needs rewording to match. A test should read a reason, set a different one on the same instance, and confirm the getter returns the new one, while the override flag check still returns null when it applies.